The act templates fill the purpose-of-examination text into two consecutive placeholders, but the variables holding those two pieces carry names unrelated to their content. In this report they are conclusion9 and conclusion10, which suggests they belong to the conclusion series. Other report builders use similarly misleading names for the same split. Anyone reading or fixing the purpose handling has to trace each variable back to PurposeExp to work out what it is. I want the two purpose pieces named consistently and clearly, with no change to the generated documents.

In this report the purpose split is stored in conclusion9 and conclusion10. When PurposeExp is longer than 255 characters, the first 255 characters go to the first piece and the rest to the second. A text of exactly 255 characters stays whole in the first piece. A null PurposeExp leaves both pieces empty. The first piece replaces [47]. The second passes through WriteAllButLastPiece for [48]. The names imply that these are the ninth and tenth parts of the conclusion, and that misleads anyone comparing this file with the concl1/concl2 pieces or the rec pieces nearby.

I'm renaming them to purpose1 and purpose2 throughout this file and also updating the comment that refers to conclusion9. The sibling report builders hold the same split under names that say nothing about the purpose: point1exp/annul_podp, ассэ/асос, and conc28/conc29. Using the same pair of names in all of them makes the pattern recognisable across files. In one builder, acom holds the tail of Conclusion after 5865 characters. stroka23 fits there next to stroka0–stroka22. The DopDiag pair conctp40/conctpr reads better as extraDiag1/extraDiag2.

This is a pure rename, so behaviour must not change. The threshold stays a strict greater-than-255 test, the Substring bounds stay as they are, and the placeholders [47]/[48] and [16]/[30] stay the same. Each rename has to cover every use, or the code won't compile. A declaration left behind unused would be a quiet mistake. A useful test fills a template with PurposeExp lengths of 0, 255 and 300, plus null, and checks that the resulting text is identical before and after the rename.